In the parcel debt list, the link on each parcel's cadastral key points at a page name that probably does not open that parcel's account periods. The key should open the parcel's account-period page, the page part 198 covers, so a user can follow a parcel from its debts to its periods.

Today the Grid1_Load routine (E20972) builds edtPredioCveCatastral_Link from formatLink("hpredioedocuentarequerimiento.aspx"), followed by the fuente key and PredioId. The account-period page the list should reach is served as hpredioedocuentarequerimienweltalio.aspx, so the link probably lands nowhere useful. I could add a page under the old name, but it is simpler to point the link at the page that already exists. I keep the same two parameters in the same order, fuente then PredioId. Other places that use the old name probably need a look too.

The Part122 test already checks the grid's ids and values. I am adding two checks. The first is that the anchor for parcel 12201 has exactly the href with EVMEVAN,12201 and the text RAD122-01. The second follows that address signed in and checks that the page shows value RAD122-01. Together they show the link both resolves and reaches the right parcel.